The CDR.Use code has redundant casts and conversions. Casting `VContext` to `Context`, calling `.ToString()` on `ClientID` and `EmployeeID`, writing `(bool)true`, and casting `CurrentUser` to `IComponent` all add noise. These should be removed without changing behaviour, so the code is easier to read and review.

In this file the session key property builds its value from `((Context)VContext).InstanceId`. The grid name collection adds `grid3.ClientID.ToString()` and `gCodeViol3.ClientID.ToString()`. `ClientID` is probably already a string, so `ToString()` returns the same value. The cast on `VContext` is probably redundant as well, meaning `InstanceId` can be reached directly. I still need to confirm that `VContext`'s declared type exposes `InstanceId`, so that dropping the cast compiles and binds to the same member.

The same cleanup applies elsewhere. The `EmployeeID.ToString()` passed to `IDOperativeByCommonID` goes. `(bool)true` in `objParams` becomes `true`, and it still boxes to a bool. The `((IComponent)CurrentUser).UserInfo` cast also goes, but only if `UserInfo` on `CurrentUser` resolves to the same member and not a different or hiding one. A null `ClientID` would throw on `Length` before any `ToString()`, so behaviour there does not change. A compile plus a check that the session key and grid name strings are identical is the meaningful test.